Closing a handle is not reliable when two threads close the same id at once. The existence check and the lookup in CloseHandle happen outside the lock, so a concurrent close can interfere. Closing should be atomic, so that a second close of the same id reports it as invalid.

Right now CloseHandle checks handles.ContainsKey(b), fetches the object through handles.k(b) and flushes it if it is an XmlWriterHandle, all before it takes sync. Only handles.Remove(b) runs under the lock. Two threads closing the same id can both pass the check. Both can then flush the same writer, or one can fetch after the other has removed the entry, and neither of them gets the TimeParseException that marks an invalid handle. The comment in the method already admits this race.

I am moving the whole check, fetch, flush and remove sequence inside lock (sync). The invalid-handle throw stays in the else branch, with the same message. I could have re-checked ContainsKey inside the lock, but that still lets two threads fetch and flush together, so holding the lock across the whole sequence is simpler. The cost is that the Flush now runs while the lock is held, and it blocks other users of sync for that time. That is probably acceptable, though other code that takes sync may be worth a look. A null id still throws.

A test should close the same id from two threads and assert that exactly one call succeeds and the other throws TimeParseException.